When a command item's data text is set to an empty string, the item keeps its old bytes and treats the text as bad. The getter writes an empty string for an empty payload, so that payload cannot be loaded back. Empty text should give an empty payload.

Right now the DataArray text setter splits the value on commas. For an empty string, Split returns one empty part, byte.TryParse fails on it, and the error path keeps the previous array. For an item that holds { 7 }, setting "" leaves { 7 }. The comment even gives "" as its example of an empty part that fails. Since the getter writes an empty string for an empty array, a saved empty payload never loads back as empty.

StringSplitOptions.RemoveEmptyEntries would also fix this, but it would quietly accept "1,,2". That malformed text should still fail, so I only special-case a zero-length value and turn it into zero parts. That gives a zero-length newArray, and the parse loop never runs. Whitespace-only text such as " " still produces one part and still fails. I'll change the comment's example to "1,,2". The existing theory entry for "" should now expect an empty array, while "1,300" should still keep { 7 }.